The client-script tests have no server-rendered page for the BizTalk features, so the JavaScript that backs them runs against nothing in the tests. Three pages are missing from the captured pages the JS tests load. The first is a BizTalk port's end point page with its Document buttons (issue 88), shown for a receive location of a log agent. The second is the Diagram Sets list. The third is a single diagram set's page with the Generate from BizTalk wizard. The set pages should be captured for a user allowed to add sets and create diagrams. With all three captured, the front-end tests can exercise the real markup and catch regressions.

Today the fixture setup in ClientScriptTests calls the running web client and writes each page's HTML into the pages folder. The JS tests then read those files. Pages are captured with stubbed API answers, either set directly through host.Answers or by prepending extra entries into /api/settings with Prepend. Before the all-rights user is set up for rowActions.test.js, the setup grants Article create and modify rights and captures the admin and article pages. None of the BizTalk pages are captured yet, so the Document buttons on an end point and the Generate from BizTalk wizard have no fixture.

For the end point, I stub /api/EndPoints/2 using WebClientHost.Item. The item is named ReceiveOrders, has LogAgentId 1 and EndPointTypeId 1, meaning a receive location, so the port-specific buttons render. I then save /Repository/EndPoint/2 as bizTalkEndPoint.html. For the diagram sets I need only two rights, Page_C4DiagramSets and Modeler_Diagrams_CreateDiagram. I build them from the PermissionObjectTypes enum cast to int rather than writing the numbers by hand, the same way the later all-rights block does. I could simply capture these pages later, under the all-rights user. I don't, because a minimal grant shows that these two rights alone are enough to make the add and wizard controls appear. I capture /Repository/C4DiagramSets and /Repository/C4DiagramSetDetail/1. The detail page probably needs set 1 to resolve through an existing stub or default answer, which I still need to check.

One edge case is ordering. Prepend adds to the permissions that were already granted, so the Article rights are still present on the set pages. That is harmless. The all-rights block that follows stays where it is. The JS tests that consume bizTalkEndPoint.html, bizTalkC4DiagramSets.html and bizTalkC4DiagramSet.html must pin down a few things. The Document buttons must exist for a receive location. The sets page must offer adding a set. The set page must contain the Generate from BizTalk wizard.